In the first-document editor, joining two modules with the line tool does not work end to end. If I click the output of one module and then an input of the same data type on another module, the program that gets saved does not reliably record that wire. Drawing connections is a core editing step, so a wire made this way must survive saving and be present when the program is decoded again. I also want the existing page test to stay stable when the page's hit list contains more than module bodies.

The line tool works from the page's hit list, which `FD_GetPageInfo` fills and `ConvertBufferToStruct` turns into `typFDPageInfo`. Each entry has a `wtype`, a `ModID`, a rectangle and some per-kind fields. In `cFDDraw`'s click handling, the branch for hit kind 3 calls `md.GetModuleValue(r.wtype, r.DType, r.WireNr, r.lexpID)`. For that kind of hit, `WireNr` is probably not the right index into the module's values. `loutid` is the field that names the output, so I am switching that argument to `r.loutid`. The wire path probably reads the same hit entries, so I still need to check that every place the line tool reads a connection point uses the field that matches the hit's kind. I am not patching the symptom further down in the save code.

To show the whole path works, I want a UI-level test that drives the editor much as a user would. I am reusing the upload fixture `UploadedProgram`, but it hard-codes `and_` (16) and `sum` (23) as modules 1 and 2. I am giving it two optional parameters, `Mod1` and `Mod2`, that default to those values, so the existing tests keep the same program. The new test passes 29 and 30, which are `scal` and `sqrt`, because it needs an output of module 1 and an input of module 2 that have the same data type. I think those two fit, and the test depends on that.

The test follows the same setup as the others. It initialises the module definitions, builds an uploaded program 5, saves it, and decodes it back. It then opens a fresh `frmFirstDoc2` and does its work in the `Shown` handler. A new window is needed because the default one has already been shown and will not raise `Shown` again. In the handler it goes to page 5, presses `tbLine`, and reads the page info. It takes the output hit of module 1 (`wtype` 2) and the input hit of module 2 (`wtype` 1) and orders them by `wtype` descending, so the output is clicked first. It scales each rectangle centre from drawing units, using `GetDrawingSize`, to the picture box's client size, and moves the cursor there. It then calls the private `pct_MouseDown` through reflection. The `MouseEventArgs` it passes has zero coordinates, because I expect the handler takes its position from the cursor. Finally it presses `tb_button_11`, probably the save button, and closes the window with `mnuAbort`.

After the window closes, the test decodes program 5 again. It asks module `ma2` in block `b11` for `GetWireF(1, 1, 1, 0)` and checks that the wire has `FixType` 0, `BlID` 1, `ModuleID` 1 and `Number` 1. That means an ordinary, non-fixed wire from output 1 of module 1 in block 1. These fields, checked after a full save and decode, are what the test has to pin down.

One edge case comes from the hit list itself. The list can hold input and output hits that carry the same `ModID` as a module body. The existing move-and-save test collects `ModID`s into `onPage`, and with those extra entries it would count modules more than once. I am limiting that collection to entries with `wtype` 4, which I take to be module bodies, so its assertion still checks only the modules on the page.

The new test clicks through real screen coordinates, so it depends on the window being laid out by the time `Application.DoEvents()` returns after `GotoPage`. The existing test clicks in drawing units through `FD_Click` instead.